The project form's checks for whether to toggle the on-screen keyboard use screen size and orientation values that do not match the rest of the UI. Each form states the rule with its own differently named values, and this one tests a size called "Portrait" and an orientation called "Square", so the code no longer lines up with the shared screen description. The wanted behaviour is one rule everywhere. On small landscape or square screens the keyboard state is left alone. On every other screen it is switched off while the tasks dialog is open and switched back on afterwards.

Today the project form guards three spots with the same test: before showing TasksForm, after it returns, and in the code that grabs the grid's scroll bar and re-enables inputPanel. The test asks whether currentScreen.Size is ScreenSize.Portrait and the orientation is ScreenOrientation.Square or IsSquare. Those names mix up size and orientation. Neither matches the shared Screen type I am introducing in LORVORIX.MPE.UI, whose ScreenSize has only Small and Large and whose ScreenOrientation has only Portrait and Landscape. The old types probably came in through the LORVORIX.MPE.Resources import, which this file would no longer need.

I am rewriting each guard as Size == Small and (Orientation == Landscape or IsSquare). That matches the rule the time entry mediator and the Money forms are being moved to, so every form treats the same device the same way. I am keeping the negated form and the dontUpdateInputPanel bracketing exactly as they are. Only the enum values change.

Edge cases matter here. A 240x240 screen reports Portrait, because its width is not greater than its height, so it must be caught by IsSquare, and the "or IsSquare" part is essential. Small means both sides are at most 320, so 320x240 is small landscape and 240x320 is small portrait. Any other form still using the old names needs the same update.

A test should build Screen instances from fixed bounds and check which ones skip the keyboard toggle. 320x240 and 240x240 should skip it. 240x320 and a larger screen such as 480x640 should still disable it before TasksForm and re-enable it afterwards.